We want to draw blob shadows under the player ship and the enemy ships. To do that, rendering code has to find objects in the current scene by their concrete type, such as the player ship or all enemy ships. Today, objects are registered without saying what type they are, so the scene cannot answer "give me the player ship". Also, a pickup and its beam share one scene name, and a barrier and its overlay do too. Every object should be registered under its real type and under a name that belongs to it alone.

The level builder spawns every scene object through `currentScene.addObject(name, object, sortList)`. This covers the player ship, track pieces, the start environment, the record banner and its text, invincibility pickups and their beams, barriers and their overlays, and enemies. None of these calls names a type. The scene's `addObject<T>` is generic in `T`, but `T` appears in no parameter, so the call site is the only place the type can come from. The shadow renderer needs `getFirstObjectOfType<PlayerShip>()` and `getObjectsOfType<EnemyShip>()` to return the right objects. That will only work if each object is filed under its concrete type at the moment it is added. I still need to check how the untyped calls currently resolve.

The fix is to pass the concrete type at every call in this file. That means `PlayerShip`, `TrackPieceNormal`, `Environment` for both the start area and the record banner, `AlphaObject` for the banner text and the beam and barrier overlays, `Pickup`, `Barrier` and `EnemyShip`. I could instead try to derive the type inside the scene from `gameObject.GetType()`. But the scene method is already shaped around an explicit `T`, and the front-end ship spawner is moving to the same explicit form. Keeping the type visible at the call site also makes it obvious how each object can later be looked up. The `T` I pass has to match the actual runtime class. Filing a `TrackPieceNormal` under a base type would hide it from a lookup by the derived type, and the reverse would also break.

While going through these calls I notice two name collisions. In `addInvincibilityObject`, the pickup and its white beam `AlphaObject` are both added as `"POWER_UP_" + totalInvincibilityCount_`. In `addBarrierObject`, the barrier and its overlay are both added as `"BARRIER_" + totalBarrierCount_`. The scene keeps a `List<GameObject>` keyed by name, so the two objects probably end up sharing one entry, or one shadows the other when looked up by name. Now that objects are filed per type, an entry mixing a `Pickup` with an `AlphaObject` is even less sensible. I'll give each overlay a `"_ALPHA_OBJECT"` suffix, which matches the existing `"RecordBanner_ALPHA_OBJECT"` convention. Anything that finds these overlays by the old shared name would need updating, and that still needs a look.

On the scene side, `sortList` gets a default of `false`. Most callers pass `false` anyway, so call sites can get shorter later. Here I keep passing the flag explicitly so the sort behaviour stays exactly as it is: `true` for alpha objects and barriers, `false` for everything else. The front-end ship spawner gets the same explicit type, `FrontEndShip`. Other callers of the untyped form elsewhere in the project probably need the same treatment, and I'll search for them.

There are some edge cases to keep in mind. The shadow phase checks for a null scene and a null player ship, so a scene without a player is fine. Enemies of type `LANE_HOVERER` only get a shadow while their `HoverState` is neither `NOT_SPAWNED` nor `END`. This builder only ever sets `EnemyType.NORMAL`, but the type-based lookup has to return every `EnemyShip` regardless of its `Type`.

A test should build a scene with this builder and confirm four things. First, `getFirstObjectOfType<PlayerShip>()` returns the ship created here. Second, `getObjectsOfType<EnemyShip>()` returns every spawned enemy. Third, each pickup and each barrier can be found under its own name, separately from its alpha overlay. Fourth, the overlays are reachable under the `_ALPHA_OBJECT` names.